The numeric conversion helper and the two token-resolving lookups contain needless clutter: a temporary variable that is returned straight away, and repeated `as string` casts on a token that is probably already a string. This noise makes the lookup order harder to read. Tidy these spots so they read plainly, with no change in behavior: truncation, lookup order and the positive-config-value rule must stay exactly as they are.

In the double branch of the conversion helper, I cast to int into `asInt` and then return it on the next line. Returning `(int)asDouble` directly keeps the same truncation toward zero that the comment describes, where 2.9 becomes 2 and -2.9 becomes -2. In both token lookups, `theToken` is written as `(theToken as string).ToLower()` twice per lookup. I still need to confirm at each enclosing signature that `theToken` is declared as a string. If it is, the `as` cast does nothing, and plain `theToken.ToLower()` compiles and behaves the same. A null token would throw on `ToLower` either way, so that edge case does not change. I am not adding a cached lower-cased key or restructuring the logic, because this is only meant to remove noise.

The lookup order stays the same. The overload with args still tries its earlier sources, then inventory quantity, then the config value under the lower-cased key, and it uses that value only when it is greater than zero. The argless overload still checks inventory first. Tests should pin down the truncation of positive and negative doubles, a mixed-case token resolving through the lower-cased config key, and that a zero or negative config value leaves the result at 0.